Several UI facade classes use local variable names that do not follow our naming conventions: underscore-prefixed locals like _str, _ctxt, _container and _lineId, which look like fields, and meaningless ones like uuiLine, newt and blabla. In the cash transaction facade, the withdrawal and deposit display getters both carry a _str local. Readers have to stop and work out what each variable holds, and the underscore prefix misleads anyone scanning for instance state. We want descriptive, camelCase local names throughout, with no change in behaviour or output.

In the cash transaction facade, the withdrawal getter and the deposit getter both build their display string in a local called _str. Each starts it as string.Empty. For a cash expense line in the withdrawal getter, or a cash receipt line in the deposit getter, it becomes "VOID" when both Withdrawal and Deposit are null or zero. A nonzero withdrawal or deposit value then overwrites it with a "c2"-formatted amount, and the getter returns it. The logic is fine. The problem is only the name: the underscore prefix is what we use for fields, so _str reads like instance state when it is really a throwaway local.

I'm renaming it to text in both getters. That keeps the rename mechanical and purely local, so nothing outside these two getters sees the change. I considered restructuring the getters to return early instead of carrying a mutable local. I'm not doing that because the existing comment explains that the VOID check runs first on purpose, so a nonzero withdrawal can still replace it, and reordering would put that precedence at risk.

The same cleanup goes into the other facades so the convention is applied consistently. The pay-bill discount facades get payBillContext, container and lineId. The settle sale return lines get inputLine. The recurring transaction builders get uiObject. The unused local in the inventory events handler gets addedLine; I'm keeping that assignment as it is rather than deleting it, so this stays a rename only. A test, if any, should pin down the output strings: "VOID" for a zero or null cash expense withdrawal and a zero or null cash receipt deposit, and the currency-formatted value when the amount is nonzero. Those results must be identical before and after.